The ConnexionRechargement enum names no longer match the connections they stand for. Cenapi actually points to the 3CE infocentre covering departments 52/57/67/68, and InfocentreComplementaire is the icmirroir base. The member names should match what users see, so nobody picks the wrong connection when writing reload instructions.

In MajInstruction, the typeConnex dictionary pairs each ConnexionRechargement value with the label shown to the user. Two pairs read badly. Cenapi is labelled "Infocentre 3CE - Dept. 52/57/67/68", and InfocentreComplementaire is labelled "Infocentre complémentaire (icmirroir)". The labels are right and the identifiers are misleading, so I am renaming the enum members to Info3CE and ICMirroir and keeping the display strings exactly as they are.

I am also replacing Aucune with NonDefini as the default connection. MajTable uses that default when it creates a new InstructionSql. NonDefini says more clearly that no connection has been chosen yet, rather than that none is needed. Every other use of these members needs a search: switches on CodeConnexion, the connection-string lookup, and any mapping to stored codes. If the numeric values stay the same, the stored CodeConnexion data keeps working. A test should check that each dictionary key still maps to the same label and that a new instruction defaults to NonDefini.